When painting with the paint brush in the map editor, the placed items (for example rocks) do not land where their preview ghosts were shown under the cursor. Each stroke should put every item exactly where its ghost appeared. Otherwise painting is unpredictable and the preview is misleading.

In the paint brush stroke, the sandbox placement loop computes each item's position by subtracting its entry in mCurrentGhostOffsets from surfacePos and mousePos, then passing the result through LockPosition. The ghosts are probably drawn with the offset added, so the placed item is mirrored around the cursor. With a symmetric spread this could go unnoticed, but any asymmetric offset lands on the wrong side. The fix is to add the offset in both places, for surfacePos2 and mousePos2, so placement follows the same rule as the ghosts. I'd rather change the sign in the placement code than negate the stored offsets, because the ghost display presumably already reads them correctly.

The existing editor test paints with Rock at world -10 2 and only checks the count of 7 items. I'll split that command so I can read the ghost positions (MapItem objects named "ghost") after moving to the point but before clicking, sorted by x. After the click I'll compare them to the positions of all items except the first, which is the one item left from earlier in the test, also sorted by x. This assumes the first entry in allItems is that older item, which I should confirm. The check pins down that each painted rock lands exactly on its ghost.